A new player cannot be taken through the intro tutorial in the headless game host. On a first start the intro needs things the host never builds. The village has no hub buttons for the tutorial to find, gate or highlight. The intro tutorial prefab has no overlay, so there are no prompt texts, arrows or tap-to-continue button. The battle scene has no camera. The shop menu has no item list panel. The whole intro should play through end to end as a player meets it: slides, story, summoner, intro battle, name entry, then buying the first key in the shop. That lets tests cover the new-player path.

Today the Village scene entry builds only a bare VillageManager plus the tooltip objects and QuestCheckImage. The manager's hub fields (m_ButtonWorld, m_ButtonHeroes, m_ButtonSummon, m_ButtonStore, m_ButtonArena, m_ButtonGoals, m_ButtonQuests) are left null. The tutorial drives the village through exactly those buttons. It enables or disables each one by its UITutorialType, and a step's allowedUIButtons switch them on, so there is nothing for the tutorial or a test to press. I'll fill each field with a real button built under the manager. Each button sits on its own GameObject with an Image, and a UITutorialStateHandler set to the matching type so the tutorial's gating applies. Each onClick is wired to the manager method the scene would call: ButtonMap, ButtonHeroCollection, ButtonSummoner, ButtonShop, ButtonPvp, ButtonDailyQusts and ButtonQuests.

The child names matter more than they look. The tutorial finds these objects by name, so they must be "Butt_World", "Heroes", "Button_Summoner" and "Butt_Shop", not the field names. The arena, goals and quests buttons can keep their field names. I'll put this construction in a small helper beside the tables rather than inline lambdas. The Menu_Shop prefab needs the same panel builder for its panelItems field, as a "Panel_ShopList" child. A panel is created inactive, parented to its owner, then activated. That way anything on it wakes up already in place.

The IntroTutorialManager prefab currently carries only its manager. The intro's prompts live in IntroTutorialOverlay, so the prefab gets that component too, and the manager's overlay field points at it. The overlay's full-screen button is wired to ButtonOverlayPressed, so a tap on "IntroTutorialManager(Clone)/overlayButton" moves a waiting step on.

Two overlay fields, skipButton and overlayButton, join the same list as IntroManager.m_BattleHUD and DevTutorialProgress.m_DevPanel. I should check what that list means to the host before relying on it. Several overlay fields also go into InPanel: arrowGeneralTextBox inside arrowGeneral, arrowGeneralText inside arrowGeneralTextBox, and the zoopUseAoe head and body texts inside zoopUseAoe. Then the text shows up under the panel it belongs to. The test's battle loop reads "zoopUseAoeTextHead: TXT_SCRIPTS_Tutorial_UseYourHeal" to know when to pick the healing skill.

The Battle scene gets a "Main Camera" entry next to BattleUIManager. The test taps battle targets by transform path. That probably needs a camera to turn a world position into a tap, so I'll confirm it is enough for the click path. Other pieces move with this in the tutorial manager. Battle steps run alongside the steps that follow them. waitForVillage loads the village from the start scene. availableClasses comes from the heroes the intro's summon steps gave. That last one keeps the intro battle on its own heroes rather than everything the account owns.

The test should start a world with the intro on and check each stage. The slide label comes first, then TXT_TUTORIAL_Welcome in the story popup. While the story is read, Butt_World is shown as not interactable, which proves the handler gating works. Pressing Button_Summoner must enter Battle with hero classes 183 then 155, and the battle must end by playing as prompted. After that the name is saved on the server and TXT_TUTORIAL_BuyAKey appears. Pressing Butt_Shop must show TXT_TUTORIAL_BuySilverKey in the overlay's arrow text. Then buying from the shop list, confirming and closing should go through.